The table object's methods used by the query editor were renamed, and the script-generation code here still calls the old names: RefreshColumns, RefreshIndexes, GetCreateScript, GetSelectScript, GetInsertScript, GetUpdateScript, GetDeleteScript and GetDdlScript. The project no longer builds until these call sites follow the table class's current API. What I want is for the script menu (Tags 1 to 7), the table edit dialog and the DDL script dialog to keep producing exactly the scripts they produce today, now called through the current method names.

Right now the script menu handler resolves the table, refreshes its columns, then switches on the integer in the menu item's Tag. Cases 1 to 6 each call one script-building method on the table with the active connection. Case 5 prefixes a header and subheader to the output of the same method case 1 uses, but with the last flag false instead of true. Case 7 adds a primary key instead of returning a script. The edit path refreshes indexes and builds a script from EnsureConnection. The DDL dialog passes the plugin as options only when Shift is held. All of these go through method names the table type no longer exposes, which is the whole problem. Nothing about the flow is wrong, so the fix is a rename at the call sites and nothing more.

The trap is that the new names do not read like the old ones. GetCreateScript now maps to BuildInsertStatement, GetInsertScript to BuildTruncateScript, GetUpdateScript to GetQualifiedName, and GetDeleteScript to GetDropStatement. Because of that, I can't pick a target by what its name suggests. For each old call I have to confirm in the table class which method now has the old body and the same parameter list. GetQualifiedName needs extra care. Another call site uses it with a single text argument, so the connection-plus-bool form is probably a separate overload, and I should check that overload resolution picks the one I mean. BuildColumnList shows the same risk: elsewhere it is called with a connection, a line prefix, -1 and two bools, while case 2 passes the select argument in the second slot. That matches the shape, but I still need to confirm it is the method that used to be GetSelectScript.

Other files are being moved to the same API at the same time: BuildColumnNames, BuildCondition, the primary-key and foreign-key filters, LoadTriggers and so on. My edits need to agree with those names so the whole project compiles together. The existing comment about Tag values stays accurate. A Tag number outside 1 to 7 still leaves the script at the default text and appends it, and non-numeric text still throws. I am not changing that here.

A test should drive each Tag from 1 to 7 against a known table and compare the output with the text produced before the rename. That includes the header layout in case 5 and the primary-key behaviour in case 7. It should also check the edit dialog script after indexes load, and the DDL dialog output both with and without Shift held.